Every data-access method in the Domain classes, including PortalUserBLL.GetPortalSettings, wraps its single query in the same Try/Catch that logs through GenFunction.AddToLogFile and rethrows. This is repetitive noise. These methods should just run their query and let exceptions propagate unchanged.

GetPortalSettings runs one parameterised query joining portal_settings to users on PSC_DEFPORTALUSCODE, filtered by MH_CODE. It catches any exception, writes a "Method : PortalUserBLL.GetPortalSettings" line through a new GenFunction's AddToLogFile, and rethrows with a bare Throw. The caller therefore already gets the original exception, and the catch only adds a log line. The same block is copied into the menu, doctor, billing and inpatient methods, so I am removing it everywhere rather than here alone. I considered a shared logging helper, but that would still leave one wrapper per method.

The query text, the parameter binding and the return type stay exactly as they are. The one behavioural change is that a failure no longer writes this per-method log entry. I still need to check whether callers or a higher layer log these exceptions, so that database errors do not go unrecorded. A test should check that a known MH_CODE returns USC_NAME and PSC_DEFPORTALUSCODE, and that a failing query raises the original exception type to the caller.